A level-up that happens while the boost rocket is active is lost. When the boost ends, the game speed drops back to what it was before the boost, without the level-up's 0.1. The speed after the boost should keep any level-up earned during it.

StartBoostRocket saves GameTimeScale into lastGameTimeScale and then multiplies the scale by 1.5. StopBoostRocket sets the scale back to that saved value. That works only if nothing else touched the scale in between. If a level-up adds 0.1 during the boost, the 1.2 that became 1.8 and then 1.9 still goes back to 1.2, so the level-up disappears. The root cause is that the stop restores an absolute snapshot instead of undoing the boost's own contribution.

The boost added exactly half of the saved scale, so the stop should subtract lastGameTimeScale * 0.5. With no level-up, 1.8 still returns to 1.2. With one, 1.9 returns to 1.3. This works because a level-up is additive, so the boost's share stays the same amount. Tracking level-ups separately and re-applying them would also work, but it needs more state for the same result. I also want the comment on StartBoostRocket to describe this new contract. A test should boost at 1.2, level up once, stop, and expect 1.3, and it should also check the plain 1.2 → 1.8 → 1.2 case.